The Tab-key handler no longer compiles against the current indent API. The indent enum values have been renamed, and IndentSingle now takes an extra argument. Tab and Shift+Tab at the start of a paragraph should keep raising and lowering the indent exactly as they do today.

Right now the handler picks IndentType.Decrease when Shift is held and IndentType.Increase otherwise. Then, when a data item exists, it calls new IndentElement().IndentSingle with the indent type, keyCode, cks.IsEditable and cks.Control. Across the codebase, enums are being renamed to clearer names (OLEType.None, WordVersion.Word2003, AdviseEventType.DataChange). The indent type now has DecreaseIndent and IncreaseIndent, and IndentSingle has a fifth boolean parameter. The fix is mechanical: map the old enum values to the new names and pass false for the new parameter.

I pass false rather than cks.Control or anything else because the Tab path should probably keep the behaviour it had before the parameter existed. I still need to check what that flag means inside IndentSingle to confirm false is the neutral choice. The rest of the logic stays as it is: the successful flag is still true only when did is non-null and IndentSingle returns false, and in that case a tab character is also inserted. A test should confirm that Tab and Shift+Tab at the first adjustable position change the indent, and that Tab elsewhere still inserts a tab.